Business classes across the HRM module (templates, payroll, recruitment, uniform and others) reach the shared application object only by casting it to GARRERIAMainBase at every use: to build parameter names, get DbMain, read SystemVars, or use FieldManager and TableManager. The casts are noise. They make simple lookups hard to read, and they tie each class to one concrete base type even though the members needed are reachable through GARRERIAMain itself. I want these classes to use the shared object directly, with no change in which rows are loaded or what values GetParameter returns.

In this HTML template class, the loading code builds a SELECT. When a key is given to the constructor, it appends "WHERE A.PR_KEY = " followed by a parameter name from BuildParameterName. Otherwise it appends Condittion. It then gets a command from DbMain, binds mPrKey as an Int32 under ConstantsHR.FIELD_PR_KEY, and loads the result into mDataSet under TableName. GetParameter reads the company code and several fixed keys (DEPT_IN_HTML, DIVISION_IN_HTML, PRESENT_ADDRESS_VN, EMPLOYEE_NAME_VN, PRONOUNCE, Fingerstamp_image, APPROVED_BY_DEPT) from SystemVars and trims them. Every one of these calls goes through an explicit cast of GARRERIAMain to GARRERIAMainBase.

The casts are there because, at the time this code was written, the declared type of GARRERIAMain probably did not expose DbMain, SystemVars, BuildParameterName, FieldManager or TableManager. Only the concrete base class did. The same pattern appears in the payroll, recruitment and uniform field loaders. So this is a project-wide access pattern, not a local quirk. Removing the cast only compiles if the declared type of GARRERIAMain gives access to all those members. I still need to confirm that for every member used here, in this file and the others.

I could wrap the cast once in a local variable or a private property in each class. That shortens the lines but keeps every class bound to GARRERIAMainBase and keeps a runtime cast that fails if a different implementation is ever supplied. Calling the members directly on GARRERIAMain removes the dependency on the concrete type altogether. It also matches what the other business classes are getting in the same sweep, so readers see one idiom everywhere.

The main risk is a silent change in which member gets called. If GARRERIAMainBase hides any of these members with "new", or if the declared type is an interface whose implementation differs from the public members of the base class, then dropping the cast changes what runs. I need to check that BuildParameterName produces the same parameter prefix for the provider in use, and that DbMain, SystemVars and the managers return the same instances either way. Another small behavioural difference: today a GARRERIAMain of some other type fails with an invalid cast. After the edit it would work through the declared type, which is intended.

The edit itself is mechanical. Each cast expression becomes a plain member access. The SQL text, the parameter binding, the single-row stamp logic, and the switch in GetParameter with its fall-through to the data row all stay as they are. The other HRM business classes that still cast need the same treatment so no stragglers remain. A project-wide search for the cast pattern should come back empty afterwards.

Tests should pin down that nothing observable moves. Loading with a given PR_KEY still returns exactly that row, and loading with a condition still returns the matching rows. GetParameter returns the same trimmed strings for each fixed key. The field loaders in the other classes produce the same FieldCollection entries in the same order. A clean build of the whole solution is the first check, because a missing member on the declared type will show up there.